A value written with ToWordString does not parse back to the same value through TryParseWord. The writer prints each base-256 figure as character 33 plus the figure, but the parser reads raw character codes. The round trip should return the original number.

ToWordString builds its output with ExtendedInteger.ExNumber, base 256, and a selector that prints figure i as character 33 + i. Figure 0 therefore comes out as '!'. TryParseWord feeds each character's raw code into ToExInt as a base-256 figure, so every figure it reads is 33 too high. Codes above 255 carry into the next figure rather than being rejected. I am keeping the writer's offset, since '!' is the first printable non-space character, and changing the parser to match it. Each character code minus 33 becomes a figure. The existing Where(f => f >= 0) filter then skips characters below '!', including spaces and control characters, instead of producing negative figures. The comments on both methods need to describe the same symmetric mapping.

Characters whose code minus 33 is above 255 still carry into the next figure, so the parser stays lenient. Any other caller that fed raw codes to TryParseWord probably needs a look, because its results change. A test should round-trip several values through ToWordString and then TryParseWord: zero, single-figure values near 255, and multi-figure values. It should also check that input containing characters below '!' parses as if those characters were absent.